Tidy up leftover clumsiness in the dashboard code without changing behaviour. In the wallet connect path, a nullable delegate variable is declared, checked and assigned only to be passed straight to a background task. The bug-report button also draws its outline with a hard-coded green instead of the shared style colour. The code should read plainly and match the app's palette.

When a local wallet is not unlocked, the connect routine declares `Action connect = null`, then checks `connect == null` inside the try block, which is always true at that point. It assigns a delegate that calls `engine.Connect` on the wallet.db path and awaits `Task.Run(connect)`. The variable and the null check add nothing. I am passing the anonymous delegate directly to `Task.Run` and keeping the try/finally so `engine.Dispose()` still runs. The delegate captures `engine`, `directory` and `network` exactly as before. Exceptions still surface through the await, and the engine is disposed after the task completes or faults. The early return for an unlocked wallet, which awaits `walletlock`, stays as is.

In `PmcBugButton`'s paint handler, the pen uses a literal `Color.FromArgb(0,116,74)`. Other cleanups in the same pass move dialog colours onto `PmcStyle.Paper` and `PmcStyle.Ink`, and dialog buttons already use `PmcStyle.Green`. Pointing the pen at `PmcStyle.Green` keeps the bug icon in step with the palette. I should check that `PmcStyle.Green` resolves to the same value, so the icon doesn't visibly shift. The focused and white fill literals stay as they are. There is little to test beyond connect still opening and disposing the engine, errors still propagating, and the button rendering unchanged.